Two test classes, BootTests and TutorialTests, each start the player program as a separate process in the same hand-written way. They build the dotnet command, feed it commands on standard input and read its log. This should live in one shared place, so later tests that play a session can reuse it instead of copying the process handling again.

Right now BootTests.PlayOnANewDevice and the tutorial test each do the same work. They locate Player.dll through TestGame.BuiltProgram and start dotnet with --data pointing at a device folder, with stdin and stdout redirected. They write the commands, close stdin and read stdout to the end, and PlayOnANewDevice also waits for exit. The other differences are the device folder, the extra arguments and the text they feed in. I'll move that sequence into a helper on TestGame that takes the data folder, the arguments and the commands, and returns the whole log.

The helper should stay generic. BootTests appends "screen\n" and cuts the log at the last "> screen", but the tutorial test wants the full log so it can filter the "Progression:Tutorial " lines. So the appending and cutting stay in PlayOnANewDevice. The tutorial test passes empty arguments, and that leaves only a trailing space on the command line. Both test files can then drop their System.Diagnostics import. The existing assertions in both tests should pass unchanged, and that is how I'll know the refactor is correct.